Comments across the Welvalix workspace code, including the mode/author pill, the run coordinator and the SET FREQUENCY gain store, tag the amend workflow with "§20i". That is a section number from some outside document that readers don't have. It tells them nothing and goes stale if the document changes. The comments should describe the amend behaviour in plain words and drop the section number.

In WelvalixModeAuthorPill, three comments carry the "§20i" tag. The first is in ApplyMode, where an amend capture in flight means a mode change is recorded but does not switch, restart or stop the capture, with WelvalixRibbonPolicy.RearmOnApply deciding. The second sits next to the Edit/Capture enablement, where Capture stays addressable while the amend window is armed. The third is on _onAmendRequested, which stages the pin's golden re-learn on the coordinator. The behaviour is described well enough on its own. The section number only points at something a reader of the code has no access to.

I could add a short glossary or a link to the spec. I'd rather just remove the reference: the comments already explain what amend does, and a pointer to an outside reference would rot again. So in this file I drop "§20i" and capitalise "Amend" where it now starts the sentence. The same cleanup is needed in the coordinator's comments and XML docs (pending amend, _amendRearm, StartManualCapture, HuntActive) and in the SET FREQUENCY gain store summary, so the tag doesn't linger anywhere. A project-wide search for "§20i" afterwards should come back empty. Only comment text changes; no code or logic does, so there's nothing for a test to check beyond the build still passing.